The header comment says only PrintPointIII needs the WATCHCOMM_RSA setting. REPC also needs the clock's RSA key and the link user. HenryHexa needs only the user and password because it supplies its own key. Users reading the header can't tell how to set the variable for these models, so the header should say so.

The header comment lists the models and jobs, then says PrintPointIII needs the clock's RSA key and link user through WATCHCOMM_RSA, given as "modulus,exponent,user,password" with the modulus and exponent in hex. It names no other model. Per this task, REPC needs the same full value and HenryHexa needs credentials but gets its key from the clock. Someone running REPC or HenryHexa would find no hint that the variable matters, or what shape it takes for them.

This is a comment-only change, so nothing about behaviour moves. I'll name REPC next to PrintPointIII for the full four-field form and add that HenryHexa takes the user only, written with empty leading fields as ",,user,password". That keeps one variable and one format instead of introducing a second setting. The parsing code probably needs a look to confirm that empty modulus and exponent fields are accepted for HenryHexa and not rejected as bad hex.